Namespaces are being reorganised so that model and view-model types move out of the "Base" sub-namespaces (for example Assets.Model.Base.Common.Localization becomes Assets.Model.Common.Localization). This alliance mission form file must keep compiling against the new locations during the migration.

Right now the file imports localization and alliance data types from Assets.Model.Base.Common.Localization and Assets.Model.Base.Gameplay.Alliances.Data. It also pulls contexts and controls from the Assets.ViewModel.Base namespaces. The localization and alliance data namespaces are moving wholesale, so those two old directives go and the new Assets.Model.Common.Localization and Assets.Model.Gameplay.Alliances.Data replace them. The root Assets.Model.Base, and the ViewModel.Base contexts, core and controls namespaces, may still hold types mid-migration. The file's own namespace also stays Assets.ViewModel.Base.Forms.AllianceMissionForm. So for those I keep the old directive and add the new one beside it, rather than switching outright.

The risk is that a type name now resolves in both an old and a new namespace, which would cause ambiguity errors. That needs checking once the moves land. The same import rewrite has to happen across the other forms (Embassy, Dragon, RanksPermissions and others). Some new directives end up repeated, which only produces warnings, but I should tidy them afterwards. The test is simply that the project builds cleanly.